Every user created through AddUserToGroup gets the same hard-coded initial password, "CHANGE_ME", which appears in the source. Each new account should instead start with its own random password, so that no two accounts share an initial password.

Right now AddUserToGroup fills a SecureString from the literal "CHANGE_ME", passes it to s.User_Add along with the user name and full name, and links the returned id with s.UserGroup_Add. The problem is that the literal is the same for every call. I want each call to produce its own password. I take the randomness from System.Security.Cryptography.RandomNumberGenerator rather than System.Random, because System.Random is a seeded pseudo-random generator and is not meant for credentials. The generator is created inside a using block so it is disposed.

I fill 24 random bytes and Base64-encode them so the result is printable. I append those characters to the SecureString the same way as before, and the User_Add and UserGroup_Add calls stay as they are. I still need to check whether User_Add enforces character rules: Base64 output can contain '+' and '/'. The password is never returned or shown, so admins probably need a reset path to give the user access. I still need to confirm one exists. The summary comment also has to stop mentioning the fixed password. A test should fake ISecurityProvider and check three things: two calls hand User_Add different non-empty passwords, neither is "CHANGE_ME", and UserGroup_Add receives the id that User_Add returned.